The payment Gateway action sends users back to whatever returnUrl it receives, even another site. It also carries on to the bank gateway after saving the payment details fails. Returns should stay within the site, and a failed save should stop the payment and show an error.

Gateway takes returnUrl straight from the request and uses it as the redirect target. I want it limited to local paths. Url.IsLocalUrl already handles that, so I check it first thing. If the value fails, I replace it with "/Student/Payment/Result". An empty returnUrl also fails that check, so it gets the same default, which is reasonable. Every later redirect in the action then uses a trusted value. I don't need to check it again at each redirect.

The block that records the Csh_OnlinePaymentDtl rows currently has an empty catch. If the insert throws, the flow still goes on to the Mellat branch and the others, so the user can pay with no matching detail records. I'll keep the try, but in the catch I'll set TempData["Error"] to a generic failure message and return Redirect(returnUrl). Whether the result page actually shows TempData["Error"] still needs a look.

Tests should cover three things. An external returnUrl must end up at the default path. A local returnUrl must pass through unchanged. A failure while inserting the details must redirect with the error set and never reach the gateway branches.